The recipe add form tests no longer match how the form behaves. Saving a new recipe's header the first time now opens the item dialog by itself. The tests should handle that dialog and still produce exactly one item per requested quantity, so they neither block nor add extra rows.

In the header-validation helper, the test clicks btnSaveHdrData and collects message boxes, but it registers nothing for F_Receptury_Add_Szcz. When the save succeeds, that dialog now opens on its own, probably modally, and nothing answers it. In the item-list test, the loop calls AddEdit once for every entry in ilosci. The first save has already opened one item dialog, so the recipe ends up with one dialog too many.

For the validation helper, I'll pass a no-op handler for F_Receptury_Add_Szcz. If validation fails and no dialog appears, the handler is simply unused. For the list test, I'll skip the first quantity in the AddEdit loop. The szcz handler still needs a look to confirm it consumes the ilosci values in order across the opened dialogs. The test should pin that dtDetail holds exactly one row per quantity. It should also check the header validation messages apart from the "Proszę czekać" ones.